In the ClientesTests suite, every call that opens a database context builds fresh context options and probes the MariaDB server again to detect its version. That adds a server round trip and repeated setup for every context. The tests should configure the connection once and reuse it.

Right now Db() constructs a new DbContextOptionsBuilder<AppDbContext> each time it is called. It runs UseMySql with ServerVersion.AutoDetect(Cs), which opens a connection to ask the server its version. Tests that open several contexts pay for that detection each time. Because the options object is new on every call, EF Core probably also has to build its internal service provider lookup again instead of reusing a cached one. The connection string is already a static readonly field read from BACKEND_DB, so the options can be static too.

I'll move the built options into a static readonly Options field and keep Db() as a one-liner returning new AppDbContext(Options). I'm not sharing a single context, because contexts aren't meant to be reused across tests and each test should still get its own change tracker. One effect of the static field: detection now happens during type initialization. A server that can't be reached will then fail as a type-initializer error, as a missing BACKEND_DB already does, which is noisier than a per-test failure but still clear. Existing tests should pass unchanged.